The arrow branch of the autoform-creation switch names its local TransferAutoFormArrow variable with a mistyped capital "O" at the end of "AutoForm". That misspelling makes the code harder to read and to search. I'd like it corrected to the project's usual spelling so the name reads cleanly. Behaviour must not change; this is purely a readability cleanup.

In the AutoFormBehavior.Arrow case, a local called oArrowTAutoFOrm is created as a new TransferAutoFormArrow. It gets a Fill and a Stroke as SolidColorBrush from lineColor, a solid StrokeDashArray of 1 and 0, and ArrowHeadType.Default for EndHeadType. It is then passed to CreateAutoFormArrow with oCreateStartPoint. The stray capital O is only a typo. The line case just above already uses oLineTAutoForm, so I'm renaming the arrow variable to oArrowTAutoForm to match. The variable is used only in that case, so only these uses change, and the compiled behaviour stays the same.

The Rect case below has the same mistyped spelling in oRectTAutoFOrm. I'm deliberately keeping this edit to the arrow branch. The remaining FOrm names in the switch probably deserve the same fix, and I should check them in a follow-up. The same cleanup is also renaming the generic "fff" locals in the TransferFormat.Tools font helpers to descriptive names. No test is needed beyond a successful build, because nothing observable changes.